The names of the ControlFileType members do not match the generators they select. ErgoSoft builds an Ergosoft generator, JDFHP an HP JDF one, JDFFuji a Fuji JDF one. EFI, CanonPrisma, EFIFieryCombinedJMF and Onyx hide which variant they mean, and CyrorelSOAP is cased unlike its generator. Anyone wiring up a rule or writing a test has to look up the mapping. I want each member named after its generator: Ergosoft, CyrorelSoap, HPJDF, FujiJDF, EFIFiery, CanonPrismaSync, EFIFieryJMF and OnyxXML. The numeric codes stored in rules must keep resolving to the same generators.

The factory casts the stored long code to ControlFileType and switches on it, creating one generator per case. The member names drifted from the class names. JDFHP creates HPJDFControlFileGenerator, and JDFFuji creates FujiJDFControlFileGenerator. EFI creates EFIFieryControlFileGenerator, and EFIFieryCombinedJMF creates EFIFieryJMFControlFileGenerator. CanonPrisma creates CanonPrismaSyncJDFJMFControlFileGenerator, although the comment beside it separates the sync Canon generator from CanonPrismaDirectJDF. Onyx creates OnyxControlFileGenerator. The plain "CanonPrisma" name is the most misleading, because a Canon direct-JDF variant also exists.

I am renaming the members rather than adding aliases or a lookup table. Two names for one value would leave the confusion in place. The new test code already refers to ControlFileType.HPJDF and ControlFileType.Ergosoft, so the enum has to carry those names. The switch only needs its case labels updated. Each case body stays as it is, including the CanUseEFI and CanUseCanon checks that leave the generator null. The ImpoStripBatched, TucannaApproval, Metamation and MinoltaFlux cases keep their names.

The main risk is persisted data. Rules store the code as a number, and the switch casts that number. The enum declaration must therefore keep every numeric value exactly as it is. It probably uses explicit assignments, but I need to check, because reordering members could silently rebind stored rules.

Anything that uses the enum member names as strings would also break: serialization, Enum.Parse, UI labels or config files. Every reference across the project needs a look, including each generator's Type property. TucannaApprovalControlFileGenerator already returns ControlFileType.TucannaApproval, which does not change.

For tests, going through GetControlFile with the renamed members should produce the expected generator. The HP JDF case should write a JDF file named from the order number, item sequence and item name, with the right namespace, amount, job priority and file URL. The Ergosoft case should write its hot file from the item scale. A check that each renamed member keeps its old numeric value would also guard against accidental renumbering.